On print screens, the report list's copies (部数) column does not show the copies each screen sets for its reports. For example, the 03-32 consumption-tax breakdown screen sets one copy per report when it loads, but that number ends up in another column of the list. Users should see the right copies next to each report name, because the list is what they print from.

SetBusu finds the report list row for a class name, returns if there is none, and writes six counts in this order: 提出用, 控用, 事務所控, 重面, その他1, その他2. The copies column in the list is the その他1 column (ColumnShurui.Etc1). Callers such as 072 frmZaiShKeisanOutput pass the per-report copy count as the third argument, so the count goes into JimushoHikae and the copies column is left alone. I could fix each caller to pass the count fifth. But the callers already treat the third slot as "the copies", so I think the signature is what is wrong. I will make the third parameter busu, write it to Etc1, and move 事務所控 and 重面 back one place each. That leaves その他2 last. The doc comment will say that the third argument is the list's copies column.

The number and types of parameters stay the same, so the compiler will not flag a caller that still uses the old order. I need to check every SetBusu call and move any argument that really meant 事務所控, 重面 or その他1. The missing-row early return stays as it is. A test should open a few print screens and read the first row of the report list. It should check the report name and the copies cell, which probably sits at column index 8. The 03-32 breakdown, where Load sets the copies, should show "1" there. The 04-53 and 02-35 screens should show "1" as well.